Several private members in the restore view models are misspelled or break the underscore-camelCase convention, for example `_currentViewtype` in the TSM explorer view model. That makes the code harder to read and search. Naming should be consistent, with no change in behaviour.

In the TSM explorer view model, the field that holds the view type passed to the constructor is called `_currentViewtype`, with a lowercase "t". The constructor assigns it. The workstation-loading code checks it and returns early unless the view is `RestoreViewType`. The field is private and readonly, so renaming it to `_currentViewType` only touches those two uses plus the declaration. Nothing outside the class can depend on it.

I'm cleaning up the sibling restore view models in the same pass. That covers `_restorObject`, the `numberFilesResotred` parameter, `_OriginalPath`, the `SelectedFile` field, and `cancellationTokenSource` and `LoadingItemList`. The public `RestorObject` property and the "RestorObject" string passed to `RaisePropertyChanged` stay as they are, because XAML bindings probably refer to them by name. Renaming those would need a check of the views first. No behaviour changes, so the build passing and the existing restore flow working unchanged is the real check. There's no new logic for a test to pin down.